The legacy Myriad 4 news code that attaches media to items no longer builds against the current media API. Media lookups now return a plain list of media items, not the old collection type. The attachment code needs to follow this so the module compiles and keeps linking media to items.

Right now the code collects the distinct `MediaId`s from `items` and awaits `MyriadDatabase.Media.ReadItemsAsync`. It holds the result as an `ObjectResult(Of MyriadMediaEngineCore6.MediaItems)` and types each match as `MyriadMediaEngineCore6.MediaItem`. `ReadItemsAsync` now hands back a result wrapping `List(Of MediaItem)`, so those declarations no longer match. The fix is to declare `mediaItemsResult` as `ObjectResult(Of List(Of MediaItem))` and the per-item variable as `MediaItem`. The lookup logic stays the same: the null check on `mediaItemsResult?.Result`, then a `Where` on `Id` with `FirstOrDefault`. That logic works the same on a list.

I could drop the explicit types and let inference pick them. I'd rather keep them, because they show what the API returns.

Other files in this change swap the argument order of `ObjectResult` constructors to (result, error). Those call sites and any others probably still need checking. A test should confirm that attachments get their matching media item and that items stay unlinked when the lookup fails or returns nothing.